The town view's "jump to next" helpers (next empty plot, next damaged building, next idle building) and the trade-route, order and shop code rely on lambda expressions, LINQ queries, object and collection initializers and the inline If operator. The project needs to build with a Visual Basic compiler or language level that probably lacks these features, so these spots have to be written in plain older-style VB. The jumps must still find exactly the same facilities, in the same rotating order, and save data must keep exactly the same format.

Today FindNext takes a Func(Of Facility, Boolean) and the three public helpers, NextBuildable, NextDamaged and NextIdle, each pass an inline lambda. The loop walks facilityList starting just after nextCursor and wraps around using Mod. On the first facility the predicate accepts, it moves nextCursor forward, writes f.hrj and f.hrk into sec and plot, and returns True. If nothing matches it returns False. The lambdas are the only part that needs a newer language feature. The wrapping, the cursor update and the ByRef outputs can stay exactly as they are.

I could swap each lambda for a named function passed with AddressOf. That still depends on the Func delegate type, though, and it adds three small functions. A simpler route is to pass an integer kind and have a private IsNextKind pick the test with a Select Case. Kind 1 is an empty plot with hrl = 0 and hrr = 0. Kind 2 is a damaged building with hrl > 0 and hro > 0. Anything else falls through to the idle test. I have to copy that idle condition term for term and keep the AndAlso ordering. The check that hrl > 0 must come before the lookup into Game.qj.bsj(f.hrl), so the short-circuit keeps an empty plot from being indexed. The three per-function comments move onto IsNextKind. The public signatures do not change, so callers need no edits.

The other files get the same treatment. LINQ Select, Where and Count become For Each loops. ToList snapshots become New List(Of T)(source), which still lets items be removed while the loop runs. With-initializers become With blocks, and If(...) becomes If statements. The serialized strings must come out byte-for-byte identical. A test should check that each Next* helper returns the same sequence of plots as before over repeated calls, and that it returns False when nothing matches. It should also round-trip SerializeOrders and SerializeRoutes and compare the results.